The record class c_P8A is defined twice, once in its own file and once in a shared file beside c_K8A, c_U8A, c_Q8A and others. The two copies clash, so the project will not build. The build should hold one working definition, and no behaviour should be lost.

Today c_P8A derives from c_B8A and wraps one int. Its constructor sets c_J5O.c_RJA to c_GBB.O. c_YE7 reads the value with c_SKE, c_ZE7 writes it with c_KRC, and c_HBC returns a MemberwiseClone. The other file declares a non-partial c_P8A with the same base and the same members. Two full declarations of one class cannot compile. The same problem hits c_U8A, c_Q8A, c_N8A, c_O8A, c_L8A, SerializableNode, FontTable and some of WordWriter, so I treat them all the same way.

I could delete one file, but that makes a larger change that is harder to undo. Instead I make each declaration partial and wrap this copy's members in #if WORD_DUPLICATE, so the shared copy is the one that compiles. The field _value stays outside the guard. It then sits beside the other copy's value field and is probably unused. The two copies must not name different base classes, or the partial merge fails. A test should build without the symbol, then check that c_P8A's record type is still O and that a write-read round trip keeps the int.